The page editor dialog no longer builds against the current shared control library. Its initialisation code still sets control properties and registers a commit handler under names the labels, buttons and text boxes no longer expose, and it calls the connection settings' timeout as a method although it is now a property. The other dialogs are being brought in line in the same sweep. This one must compile again and look and behave exactly as before: same text sizes, alignments, icons, read-only and decimal modes, scale-commit handling, and the same timeout carried over when reconnecting.

The form sets up its controls in one long initialisation block. Alongside the standard WinForms properties, it assigns the library's own styling values. ControlSize values go through SizeKind. ContentAlignmentKind values go through Alignment. FontFamilyKind icons go through IconFont. The decimal scale box gets its commit callback through AddValueCommittedHandler. Further down, after the connection dialog returns, the code reads the timeout with settings.Timeout(), keeping it from the earlier connection settings as the comment says, and then rebuilds the DeviceSession. The library has renamed all of these, so every one of those lines is now a compile error.

The mapping is not a blind search-and-replace. For labels and the fct link controls, the old Alignment becomes TextKind. For the ztb text boxes it becomes TextAlignment, so I check the control type each time. That matches how the other dialogs are handled: labels get TextKind and text boxes get TextAlignment. SizeKind becomes TextSize on labels, links and text boxes. On the icon buttons, only IconFont changes, to IconKind. IconAlignment, IconSize and IconStyle keep their names. AddValueCommittedHandler becomes AddCommitHandler with the same OnScaleCommitted delegate. The timeout loses its call parentheses. Every assigned value stays the same: Medium or Large sizes, MiddleLeft, MiddleRight or TopLeft alignments, Warning and Menu icons. TextBoxMode.Decimal, IsReadOnly, Text, TabIndex, sizes and locations stay untouched too.

I could put obsolete aliases on the control classes so this form builds unchanged. I'd rather not. The sibling dialogs are already moving to the new names, and aliases would leave two spellings of each property that could drift apart. They would also make the designer serialise whichever one it meets first. Updating the call sites once keeps a single vocabulary.

A few spots need care. Some labels set both the WinForms TextAlign and the library alignment. I keep both, changing only the library one, since they may feed different paint paths. The duplicate-point and reload links keep their Click handlers, and the entry menu button keeps OnEntryMenuClick. Only the size property on the links and the icon property on the button change. The timeout read now goes through a property. If that getter does more than return a stored value, the behaviour could differ slightly, so it probably deserves a quick look. The value still goes straight into BaseForm.Device.SetTimeout(ConnectionTimeout) as before.

Other code in the project may still use the old names and also needs a look. That includes other forms, helper code that registers commit handlers, and anything reading the settings timeout as a method. The compiler will flag those. Anything reaching these members by reflection or by string name would not be flagged, so a search for the old names is worthwhile. The sibling dialogs also switch ActionButton from App.Hosting to App.Diagnostics and rename their load hooks to OnLoaded. I should check whether this form's remaining code needs the same treatment outside the hunks I'm touching.

Tests should pin down three things. After the form initialises, each relabelled control reports the same size, alignment and icon values it had before. Committing a value in the scale box still reaches OnScaleCommitted exactly once. After reconnecting through the dialog, the device session gets the timeout from the previous settings and not a default. Beyond that, a clean build of the whole solution is the main check that nothing still uses the old member names.